The view-model factory code for control data gets its translation keys through `Translation.Entry.…`. This ties every label lookup to a nested member of the translation service itself. The key set needs to be reachable on its own, under a standalone name (`LanguageStrings`), so that code which only names a label does not have to go through the translator type. That makes the keys easier to share and to move around. After the change, all control-data display labels, such as system functions, comb functions, stroke start and end, and the separate knit-and-transfer label, must still show exactly the same text as today.

Right now, in the system-function view model, a switch on `this.SystemFunction` picks a translation key for each `SystemFunctionKind` and assigns it to `entry`. There are fifteen cases. They run from `BindingThread` and `MotifThread`, through the hold-deep and split-curve variants, to the `TuckNonLoopSunken…`, `ComprADevoreeSystem…` and `FlexPlyFrontAndRear` kinds. Every key is read as `Translation.Entry.<name>`. The stroke view model does the same for `Stroke.End` and `Stroke.Start`. The separate-knit-and-transfer view model indexes `Translation[...]` with `Translation.Entry.SymbolView_MenuItem_CdSeparateKnitAndTransfer`.

The problem is the path, not the keys. The key catalogue is reached through the translator, so naming a label means going through the translation type. I want the keys under their own name, `LanguageStrings`, and every use site should refer to them there. The key names stay the same character for character. For example, `ViewModelFactory_ControlDataSystemFunction_RepositoryItemDisplayTextSplitStitchFront` is still the entry for `SplitCurveFront`. The only thing that changes is the qualifier in front of each key.

One other approach would be to leave `Translation.Entry` as an alias that forwards to the new type, so call sites could stay as they are. I'd rather update the call sites directly. An alias leaves two spellings of every key in the code, and new code would keep using the old one. This edit is mechanical, and the compiler checks every reference. If a member name is missing from `LanguageStrings`, the build fails instead of silently showing a wrong label. The `Translation[...]` indexer is still how text is resolved at runtime, as the separate-knit-and-transfer view model shows. Only the place the key comes from moves.

There are a few details to keep. The comment saying that from `TuckNonLoopSunkenFront` onward the labels come from the ControlDataComb entries still holds. Those kinds must keep the `ViewModelFactory_ControlDataComb_…` keys, with names such as `Nkf…`, `Devoree1System…` and `FlexPlyFrontAndRear`. I must not "correct" them to ControlDataSystemFunction names. The switch has no default branch, so any `SystemFunctionKind` value not listed leaves `entry` at whatever it held before the switch. I keep that behaviour as it is. The separate-knit-and-transfer label deliberately reuses a symbol-view menu entry. It should keep pointing at `SymbolView_MenuItem_CdSeparateKnitAndTransfer` so the two stay linked.

Other code has to change along with this. `entry` is declared above the switch, and its type probably needs to be the type of the `LanguageStrings` members. I still need to check whether that type is the same enum that `Translation.Entry` exposed or a new one. The same goes for the type the `Translation` indexer accepts. Other view models in this namespace, and probably elsewhere in the project, reference `Translation.Entry`. Those have to be moved as well, and the needed `using` directives added wherever `LanguageStrings` lives.

For testing, the useful check is that labels do not change. For each `SystemFunctionKind` covered by the switch, and for both stroke values, the display text produced after this change should match the text produced before it, in at least one non-default language. A test should also make sure the separate-knit-and-transfer text still equals the symbol-view menu item's text. A compile-only check would not catch a key that was swapped by mistake, because every key has the same type.